The power command can switch the target on even when the programmer rejects the requested voltage (5.0, 3.3, 2.5 or 1.8), and it then reports only whether power-on worked, hiding the voltage failure. If the adapter throws, the command may not report failure either. Power should come on only at an accepted voltage, and either kind of failure should make the command report failure.

For each voltage case, once the matching bit in volt is set, the command calls pp.SetPowerVoltage and stores the result in m_hr, then calls pp.PowerOn regardless and overwrites m_hr with that result. A rejected voltage is therefore lost, and the board can be powered at whatever voltage was set before. The existing comment even says so. A separate problem is the bare catch. It swallows any exception and leaves m_hr at its last value, so the m_hr < 0 check afterwards may not see a failure. I'll guard each PowerOn call with m_hr >= 0 so a failed voltage result stays in m_hr. Combining the two results later would still apply power, so it doesn't fit. I'll also set m_hr to -1 in the catch, matching how the sibling command treats a thrown adapter call.

That sibling now copies the exception message into m_strError. This command's catch only sets the code, so m_strError keeps whatever an earlier call wrote. Whether the failure path after the m_hr < 0 check needs a fresh message probably deserves a look. Each voltage case needs the same guard, and the outdated comment should describe the new rule. Tests should use a fake programmer. One test has SetPowerVoltage return a negative value and checks that PowerOn is never called and the negative result is reported. Another has the call throw and checks the command reports failure. A third checks the success path still powers on.